In the FTP mode radio-button handler, the backup of the previous mode is a variable named nBkPaper, but it holds the FTP setting (cPrnDrv.Zoom.nFTP), not a paper value. Rename it so the name matches what it stores, with no change in behaviour.

The handler gets the printer settings via m_cSettings.GetPrinterSettings(). It copies the current cPrnDrv.Zoom.nFTP into a local, sets the new mode from the clicked radio button's Name, then compares the two. If the mode did not change it returns early. The comment explains why: setting IsChecked in UpdateControl fires Checked again, and without the return the handler would save or refresh and recurse through UpdateContents. The local is called nBkPaper, which looks copied from a paper-size handler and makes the comparison read as if it were about paper. I am renaming it nBkFTP in both the declaration and the comparison, and nothing else. The renames in the user-settings buttons code follow the same aim.

Since this is only a rename, the type PV_FTP, the switch cases and the early-return check all stay as they are. There is no new logic to test. Still, a test could check that re-checking the already-selected FTP button returns early, with no save and no recursion.